The JSON tokenizer decodes \u escapes by building the code unit in FIsFloat, the same field that tracks whether a number is a float. One field with two unrelated meanings is hard to follow, and a value left over from a string escape could leak into number handling. Give the escape code its own storage so neither use can disturb the other, and keep \u decoding working as it does now.

In the tsStringEscape state, a 'u' sets FMatchPos to -4 and zeroes FIsFloat. Each following character is read as a hex digit and folded in with FIsFloat * 16 plus the digit. FMatchPos goes up by one each time, and when it reaches 0 the accumulated value is appended to FBuffer as a char and the state returns to lastState. Elsewhere FIsFloat flags float numbers. A string escape therefore leaves an arbitrary number in it. I still need to check whether number parsing always resets FIsFloat before reading it. If it does not, a \u escape just before a number could make that number look like a float.

The cleanest fix is a dedicated int field, FEscapeCode, for the escape accumulator, used at the reset, accumulate and append points. FIsFloat then goes back to its single meaning. I will not reuse another existing field such as FCharCount, because that would only move the overloading somewhere else. The four-digit count through FMatchPos and the hex conversion stay as they are, including how a non-hex character is handled. Tests should check that "\u0041" decodes to 'A' and that a number following a string containing a \u escape is still classified correctly as integer or float.